Pages that belong to another product's applet, such as Demo.Orders.OrderApplet, are treated as if their applet class cannot be found. Closing such a page's editor should refresh its tree node. Adding a control collection should work unless the page is a search form or the applet is unknown.

Today, asking for a control collection on the Orders home page ends in "Result: 44123 Unable to create an instance of the specified applet. mon = Demo.Orders.OrderApplet". The existing test even pins that failure. The cause is probably that the applet class is looked up locally instead of through the platform. That likely also explains why a PageEditorClosed message carrying another applet's name does not reset the matching node. I want the platform to resolve the applet. The 44123 result should stay, but only for an applet nobody knows, such as Demo.Gone.LostApplet. A search form page should still show the message that control collections cannot be attached to it.

The test fixtures need a node id for the Orders home page, so I add OrdersHome next to Home and Beta. It builds the same "PAGE-_-" form, but for Demo.Orders.OrderApplet instead of the local applet. The tests should pin these outcomes:
- After selecting that node, "PageEditorClosed ContentHome.aspx Demo.Orders.OrderApplet" emits CmdResetNode and then CmdSetTreeNodeIcon with icon=page for it.
- Adding a control collection on that page calls CreateAgencyControlCollectionApplet for the Orders page.
- The search form page shows its message box.
- The unknown applet still reports 44123.

The local Agency.Links.PageNotes test stub probably becomes unnecessary, but that needs a check.